The radio calibration report in BlueTest3 formats the IQ trim and frequency error values in hex by calling into the VisualBasic library. That ties this C# code to a VB assembly for a single formatting task. Produce the same "0x…" hex output using standard .NET formatting.

Right now the IQ trim and frequency error lines build their text by concatenating "0x" with Microsoft.VisualBasic.Strings.Format(arrayData[n], "X"). The whole result is then passed to string.Format with no arguments. That is two layers of formatting, and the only reason the VB reference is needed in these lines is the hex conversion. The neighbouring lines already use string.Format with a {0} placeholder. Using a {0:X} placeholder with arrayData[4] and arrayData[8] as arguments matches that pattern and drops the VB call from both lines.

One edge case: for negative values, VB's "X" format and .NET's X specifier might not give the same digits. I'll probably check that the element type of arrayData behaves the same under both for the values we expect. A test should pin down known values, such as 255 reporting "0xFF", on both the IQ trim and frequency error lines. Other uses of Microsoft.VisualBasic in the project still need a look before the reference can be dropped.